Loading a Winnot exchange flux sets the filing type using TypeDepot names that the rest of the exchange code no longer uses. As a result, a loaded sale or easement is probably not recognised when its flux is built. Sale dispositions are also recorded as donation-partage. Loaded filings should carry the same TypeDepot values the serialisation paths test for, and a sale should be recorded as a sale.

When the flux root holds an ActeVente, the loader sets DepotActeVente.TypeDeDepot to TypeDepot.ActeVente. When it holds a Servitude, it sets TypeDepot.Servitude. The companion exchange class tests only DepotActe, ConstitutionServitude and AttestationImmobiliere. It initialises from them and chooses ServitudeSend over DepotSend when the type is ConstitutionServitude. Whatever the loader writes has to match those members. Otherwise a loaded easement would not reach the servitude serialiser, and the filing would fail to compile or would fall into the wrong branch. So I set DepotActe for the sale branch and ConstitutionServitude for the easement branch. I keep the existing rule that the flux content, not the constructor's TypeDepot, chooses the branch, and that the multidisposition flag is overwritten after LoadFluxVente.

In the disposition mapping, Donationpartage and Vente share one branch, and it writes TypeDisposition.DonationPartage, so every plain sale becomes a donation-partage. I change that branch to write TypeDisposition.Vente, and I leave the Servitude and attestation branches as they are. A donation-partage still lands in that same branch. I still need to check whether the common TypeDisposition enum has its own donation-partage member. If it does, Donationpartage should get its own branch and not be recorded as a sale. Tests should pin down three things: a sale flux loads with DepotActe, an easement flux loads with ConstitutionServitude and serialises through ServitudeSend, and a Vente disposition maps to TypeDisposition.Vente.